The alternative card renderer has three visible faults. On the first card drawn in a session, the cost icon is placed in the wrong spot, while later cards look right. The "Evolves into" trait text runs the ability names together, with nothing between "with abilities" and the first name or between names. Each time the cursor enters a card slot, another close-up handler is added to that slot, so handlers pile up. I want the first card's cost laid out like every other card's, readable evolution ability lists, and one close-up handler per slot.

In the card render patch, `attackpos` is the shared anchor. It follows the same zero-vector rule as scale: while it still equals `new Vector3()`, the attack text's current local position is captured into it. The cost renderer's position is computed from `attackpos` before that capture. So on the very first render the cost is offset from a zero vector rather than from the real attack text position. From the second card on, the anchor is set and the cost lands correctly, which explains why only the first card is off.

The fix is to move the capture block above the cost positioning, so that every position derived from the anchor sees an initialised value. I prefer this to giving the cost its own capture or a separate anchor, because the comment states that cost, attack, health and trait positions should all be offsets from one anchor. The attack text then reads the same anchor it does now. The capture still uses the attack text's position before it is moved, so the anchor value itself is unchanged. Only its timing changes.

For the evolution text, the loop over `evolveParams.evolution.Abilities` appends each `rulebookName` directly. Prefixing each one with a single space separates it from "with abilities" and from the previous name. It adds no trailing space, and it leaves the "with abilities" wording alone when the list is empty. Names will still be separated only by spaces, not commas. That is acceptable for now.

In the `OnCursorEnter` prefix on `CardSlot`, `AddComponent<CloseupSlotCardInteractable>()` runs on every enter. I will look up an existing component with `GetComponent` and add one only when that returns null. This uses Unity's overloaded null check, which also treats destroyed components as missing. The prefix keeps returning true, so the original handler still runs.

Tests should check three things. The first rendered card's cost position should equal the position on later cards. An evolution with two abilities should produce space-separated names. Repeated cursor entries on one slot should leave exactly one handler component.